The duan-zu (断组) settings page in the data group editor does not carry its own play type. It reads the play type from the global lottery manager and rebuilds itself whenever the global current play type changes. Two pages open for different play types can therefore end up showing the wrong groups and producing the wrong conditions. The page should be tied to the play type it was created for, and so should the edit window and conditions it creates. It should also be able to accept a condition handed to it from outside.

Today the page reads CoreClient.Current.LotteryManager.CurrentPlayType in several places. Button_Add_Click uses it to decide which indexes of a number group belong to the play type before it computes Min and Max for the edit window. The setup code uses it to decide which groups get an add button. NotifyChangedGlobalInfo listens for GlobalInfoType.CurrentPlayTypeChange and reruns InitForCurrentPlayType. The page is effectively a view over one global setting. Any page that should stay bound to a particular plan's play type drifts when the user switches play type somewhere else.

The fix is to pass the play type into the constructor and keep it in a read-only CurrentPlayType property. Every check that now goes to the global manager should use that property instead. Once the page owns its play type it has nothing to react to, so the CurrentPlayTypeChange handling in NotifyChangedGlobalInfo goes away. The method stays, empty, to satisfy IGroupPage. I could keep the global lookup and subscribe more carefully, but that still couples every page to one global value. The neighbouring norm page is moving to the same constructor-injected play type, so the pages stay consistent.

The play type also has to reach what the page creates. DuanZuSettingEditWindow and DataGroupPart_DuanZuCondition both need it as a new first constructor argument. That includes the conditions rebuilt from XML in the load path, which otherwise would fall back to the global value. The condition's Expression is no longer a plain string: I read Expression.Data both in the blank check and when collecting expressions. Those constructors and the Expression type live in other files, and they must change with this one.

The two stub AddCondition overloads do nothing today. One takes an IDataPlan and DMSMObject, the other a list of AlarmInfo. I replace them with a single AddCondition(IGroupCondition). If the argument is not a DataGroupPart_DuanZuCondition it returns quietly, because other page types will get conditions through the same interface. If it is one, I wire OnAskDelete to condition_OnAskDelete, add it to WrapPanel_Condition and call CheckConditionEmpty. The IGroupPage interface and its callers probably need the matching signature. Whoever constructs this page now has to supply a play type, and those call sites still need a look. The ZalvaNex.CP.Core using becomes unnecessary once CoreClient is no longer referenced here.

Edge cases stay as they were. Min and Max in Button_Add_Click still throw on an empty list. That remains covered only because buttons are created solely for groups with at least one index in the play type, and that guard must now use the injected play type as well. Loading a condition with no saved group still falls back to the first group key and throws if the lottery has no groups. I am not changing that.

A test should check several things. A page built for one play type keeps its buttons and conditions after the global play type changes. Only groups that intersect the given play type's NumberIndexs get buttons. Conditions loaded from XML and conditions from the edit window carry the page's play type. A disabled condition, or one whose Expression.Data is blank, is left out of the collected expressions. AddCondition ignores foreign condition types, and the delete wiring works for the conditions it does accept.